Loading a settings file fails when the file is marked read-only, even though loading only needs to read it. Also, when a file's contents cannot be read (a value that does not parse, or a root that is not a dictionary), the error is logged but the caller is not told the load failed. Read-only files should load, and unreadable contents should give -121.

The deserializing routine opens the file with FileStream and FileMode.Open only, which defaults to read/write access. So a read-only file throws on open and becomes -121, even though we only read it. Opening with FileAccess.Read fixes that. Any other failure to open, including a missing file, still gives -121 rather than -120. If the root object is an allowed type other than Dictionary<string, string>, the `as` cast leaves m_fileItem null while the routine still returns 0.

The second problem is in an earlier catch block, probably the one that applies the loaded items through ReadKikiInfo. It logs through ComLogger.Log.Exception but never sets result, so a parse failure or a null m_fileItem can end up looking like success. I'll set result to -121 in that catch, since nothing of the file was applied. That covers the null-dictionary case as well, because the first key lookup throws. I'm not adding a separate null check. Tests should load a read-only file successfully, and check that a non-dictionary root and an unparsable value each return -121.